Two faults on the home screen. On any screen other than the base size, the OK and Cancel buttons of the rate prompt come out too large, because their size gets the screen ratio applied twice. Separately, when fetching the recommended games fails (no list, a network error, or a file error while saving an icon), the home screen never learns the fetch ended, a half-written icon can be left on disk, and the stored last-run time still blocks a new fetch. A failed fetch should fall back to the default icons, leave no partial files, and let the next start fetch again.

The rate prompt sizing is the simple part. In the layout code, okWidth, okHeight, cancelWidth and cancelHeight are already computed as ratioX or ratioY times the texture size. cancelRect and okRect then multiply them by the ratio again. At the base size the ratio is 1, so the extra multiplication has no effect. On a larger screen the buttons grow by the square of the ratio. The fix is to pass the already scaled values straight into the rects, leaving the positions as they are. A test at 1280x1920 should check that the OK and Cancel textures land at their current positions with the size scaled only once.

The recommendation path is harder. GetRecommand runs on a worker thread. It calls RecommandHandler.ObtainRecommand when the cached list is empty, then downloads both icons for every entry whose paths stay inside the data folder and that is missing either image. Nothing catches exceptions there. If ObtainRecommand or DownLoadWebImage throws, the method exits before isFinishDownloadRecommand is set, so Update never starts GetRecommandField and the recommended area is never filled in. An empty list is not an exception, but it is also a failure: the field is left with nothing new to show.

I'll wrap the body of GetRecommand in a try/catch. I'll set isDownloadFailed to true on any exception, or when the list is still empty after the fetch, and set isFinishDownloadRecommand after the try in every case. That way Update always moves on and GetRecommandField can show the default icons. The failure also needs to clear the stored last-run time so the next launch fetches again. I don't want to write the data file from the worker thread, because dataHandler rewrites the whole XML, and a write racing with the main thread's writes could clobber it. So the worker only sets a static flag. Update checks it in the branch where it already starts GetRecommandField, resets it, and calls dataHandler.saveLastRunTime("0") on the main thread. I still need to confirm that the code deciding whether to fetch treats "0" as stale. It probably compares the stored time against now.

DownLoadWebImage copies the response in 1 KB blocks into the target file. If Read or Write throws partway, the file is left truncated. The later File.Exists check would then count it as present, so it would never be repaired. I'll wrap the loop so that on failure both streams are closed, the partial file is deleted, and the exception is rethrown. Rethrowing matters because GetRecommand's catch is what marks the download as failed.

One edge case is a pair where the first icon saves and the second fails. The first file stays on disk, but the existing "either missing" check downloads both again on the next start, so the pair still repairs itself. Another is that an exception from GetResponse or the file open, before the copy loop, is outside the new try in DownLoadWebImage. It still reaches GetRecommand's catch. I should check whether anything in that path can leave a zero-length file.

The test should use a stub server that serves the list but has no icon files. After a short run it should assert that the default recommended icon is drawn, that the XML holds a lastRunTime of 0, that no PNG was written to the data folder, and that the list was requested exactly once. That test needs the server fixture to accept a custom script path. The DataHandler readers and writers should also dispose on failure, so that a failed load or save does not keep the XML file open.